The About Us screen only shows static information today: the version string, credits text, and links such as the privacy policy. Players have no way to switch background music or sound effects on or off there. They also cannot trigger a restore of earlier in-app purchases or log out of Facebook from it. Those are usual settings-style actions that players look for in this place.

The screen should show the current music and sound state as localized "on"/"off" labels. Each one should flip when tapped, and the choice should be kept across sessions. The screen should also offer restore-purchases and Facebook-logout buttons.

Right now RYUIScreenAboutUs sets up its localized texts in Start. It builds m_versionText from the "version" string plus " 1.8.2", and its public handlers cover things like OnClickPrivacyPolicy. Nothing on it reads or changes audio preferences, and nothing reaches the purchase or Facebook managers.

I'll keep the two toggles in PlayerPrefs under "music_enabled" and "sound_enabled". Both default to 1, so a fresh install reads as on. That default matters, and every read must use the same fallback. Otherwise the label and the real behaviour could disagree on first launch.

I'll add two serialized TextMeshProUGUI fields for the labels and one helper that rebuilds both. Each label is the localized "music" or "sound" word, then ": ", then the localized "on" or "off". Start calls the helper after the version text, and each toggle handler calls it after writing the pref.

When music is switched off I stop playback right away with StopAllBGMusic. When it is switched back on I start AudioClips.level_map with PlayBGMusic. That assumes the About screen opens over the level map, so I should check that it is never reached from a context where a different track belongs.

The sound toggle only flips the pref. Whether PlaySFX itself honours "sound_enabled" is the sound manager's job, and that still needs a look. If it doesn't, this toggle changes the label but not what the player hears.

Each handler plays the usual tap SFX before it flips anything, matching the other buttons. So turning sound back on gives no tap for that one press.

Restore purchases and Facebook logout are handed straight to RYInAppManager.RestorePurchases and RYFacebookManager.FacebookLogout. Their callbacks only log the result through RYUtilities.LogText. I'm deliberately not adding result popups for now.

Outside this script, the prefab needs the two labels wired and four buttons bound to the new handlers. The localization tables need "music", "sound", "on" and "off" entries.

A test should pin down the first-launch "on" state for both labels. It should check that each tap flips the stored int and the label. It should also check that music playback stops or resumes to match the stored value.